Resetting the stage in ObjectManager is supposed to return every tower and both base camps to idle. Towers and base camps now run on the shared state machine, so the reset has to drive their state through it. Otherwise objects can keep stale states between rounds.

The reset loop calls ResetData on each tower and then SendFSMMessage on the tower itself with the idle input. It does the same for m_playerBaseCamp and m_enemyBaseCamp. Other code has moved to the shared state machine. TowerObject already goes through the static CFSM.SendFSMMessage, and AttackButton now compares currentState against FSM_STATE values rather than BaseCampObject.STATE. That means the per-object send calls here are probably outdated and may no longer exist or match. I'll route all three call sites through CFSM.SendFSMMessage with the object as the first argument, keeping the idle input and the 0f time.

One thing to check is whether the idle input is actually accepted from the state each object is in at reset time. TowerObject's comment says its initial hide state takes only APPEAR. If a tower can be in hide when the stage resets, the idle message could be ignored, so that transition needs a look. A test should reset the stage after play and confirm every tower and both base camps end up in the idle state.